The XYZ extension helpers have no short, readable way to compare two points, build a line between them, drop a point onto a plane, or get the vector from one point to another. Callers spell out Revit API calls by hand. Add these as point extensions, next to the existing tolerance comparison.

The class already compares points coordinate by coordinate against a shared Tolerance. Anything beyond that, such as building lines or projecting onto planes, falls to callers writing Line.CreateBound, ProjectionUtils.PointProjectionOnPlane or plain subtraction inline. The curve and plane extension classes are gaining matching thin wrappers (MiddlePoint, Direction, PointProjectionOnPlane), so the point side should read the same way. Each new helper only delegates. ArePointsEqual defaults to Tolerance and calls IsAlmostEqualTo rather than reusing the per-axis check above it, because that is the API's own comparison. NewLine takes a bound flag. An unbound line is built from point1 with the direction point2 - point1. Coincident points are a likely edge case for both line forms, probably rejected by the API, and I leave that to it.

GetVector returns other minus point, so its direction is from this point to the other. A test should pin that down, and also that GetOnPlane gives the same point as the plane-side projection. Callers that spell these out probably still need a look so they can switch to the helpers.